Copying an attachment to the clipboard fails or goes wrong when the attachment's path or file name contains a single quote or other characters that the command string syntax treats specially. Copying should work for any path or file name, since users cannot control how attachments are named.

Right now the attachment branch builds a text command, addtoclipboard('path', 'name','zichtbaar=0&houdt=1&open=1'), by plain concatenation and hands it to ProcessCommand. That command then has to be parsed back into its arguments. A path or file name holding an apostrophe ends the quoted literal early, so the parser sees garbled arguments. Other delimiter characters may cause the same kind of trouble, but that depends on the parser and still needs a look. Escaping the values before concatenating them would fix this only if I matched the parser's quoting rules exactly. Those rules are not something I want to pin down.

The cleaner route is to skip parsing altogether. I can call ProcessSingleCommand directly with the command name "addtoclipboard" and a List<object> holding attachmentPath, fileName and the options string unchanged. ProcessSingleCommand takes isblok, doblok and message by ref, so I set up empty locals for them and ignore the results, just as the old call discarded its out value. I pass an empty string for the second parameter and should probably check what it is meant to carry. A test should copy an attachment whose name contains a quote and confirm that the exact path and name arrive at the clipboard handler.